Changing a chart setting while the settings dialog is open starts the delayed auto-save. The edit is written to storage before the user clicks OK, and Cancel cannot bring the old settings back. While the dialog is open, edits should persist only when OK is pressed.

Today OnSettingsChanged returns early only when a guard is raised. Otherwise it sets HasUnsavedChanges, then takes _settingsChangedLock and schedules a save that each further call pushes 400 ms later. An edit made inside the open settings dialog therefore reaches storage on its own, with nothing to do with OK or Cancel. I still need to check how the dialog reverts on Cancel, but once the debounced save has fired, stored settings are already overwritten.

I don't want to reuse the guards, because they also skip marking changes. The unsaved flag should stay true so OK knows there is something to save. So I set HasUnsavedChanges and then return before scheduling whenever _isSettingsOpen is set. That flag has to be raised when the dialog opens and cleared when it closes. OK must save explicitly, and a timer scheduled just before the dialog opened probably needs cancelling. A test should pin down that no save fires while the dialog is open, that OK saves, and that Cancel leaves stored settings unchanged.